In the new project box, if a user marks teeth in the tooth pop-up (for example a crown preparation on 36 and a pontic on 35) and then picks "one stone model" from the scan-mode menu, the lower jaw is replaced with all Healthy teeth. The same thing happens when the project is opened again in a new box. The user never chose an orthodontic project, but the box treats the one-jaw mode as if they had, and the preparations they marked are lost. The teeth chosen in the pop-up must survive switching to one stone model and reopening the project.

In UpdateGUI, the box treats the ortho toggles as state derived from the definition. Vesti is toggled for any articulated scan mode. Upper and Lower are toggled when the scan mode is OneJaw and that jaw is not empty. Setting Toggled raises the same handler a user click would, OnButtonOrthoProjectToggled. That handler returns only when the toggle is off. When it is on, it marks the jaw's teeth as Healthy preparation and clears the other jaw to DontCare. So once the scan mode becomes OneJaw and the lower jaw holds a stump and a pontic, UpdateGUI turns on ButtonOrthoProjectLower and the handler overwrites those preparations. Reopening the project in a fresh box runs the same path, so the damage happens again on load.

I want to keep the toggles derived. They still have to show the right state, and the comment already notes that Upper and Lower can both show as toggled at once. What changes is that deriving them must not count as a choice. The simplest fix is a private flag that UpdateGUI sets around the three assignments. The handler then returns early while the flag is set, just as it does when the toggle is off. I prefer this to detaching and reattaching the event handlers, which would be fragile and depend on how the buttons are wired. I also prefer it to changing the condition for toggling, because the displayed state is correct as it is. The flag has to be cleared after the assignments. If any of them could throw, a try/finally might be worth considering, but plain set and reset matches the rest of this code. Real clicks on the ortho buttons must still apply the Healthy/DontCare behaviour, and the existing test that picks an upper-jaw ortho project with the button should still pass.

The new test should drive the real pop-up buttons for 36 and 35, then click ScanModeJustOneJaw. It then builds a DentalProjectModel from the box's definition and loads that project into a second box. It checks that the scan mode is OneJaw, that tooth 2 is Stump, that tooth 3 is Pontic, and that tooth 4 is still empty, so nothing was filled in as Healthy.